Two gameplay rule tests are too weak. The last-level Next test never checks what pressing Next actually does. The nitro test only checks for particles after a full second, when any brief burst is over. Both should confirm the real immediate behaviour.

In NextDoesNothingAtTheLastLevel I currently chain the Next click and a 3.1 wait in one Do call, then check that the level number is still 3 and that the loading screen is inactive. That does not show that the click itself produced nothing beyond its own echo. I'll split the click out and wrap it in play.Log, then assert the captured output equals only the echoed command line. I strip carriage returns so the comparison holds whatever the line endings. The wait and the existing asserts follow afterwards.

In the nitro test, the isPlaying check after "wait 1" would miss particles that start and stop within that second. I'll click Nitro with only a 0.02 wait and assert right away that the particle isn't playing. Then I'll wait a further full second before the fill-amount range check, so that check sees 1.02 seconds elapsed rather than 1 and its 0.005 to 0.015 bounds stay as they were.